The game scripts have accumulated small bits of noise. There is a duplicated assignment in the reset routine, redundant parentheses around getter calls, a chained self-assignment, a throwaway initialisation and an unused using directive. Clean these up so the code reads clearly, with no change in behaviour.

In the GameManager reset routine, gameIsRuning is set to false at the top of the block and then set to false again a few lines later, after resetGame.SetActive(false). Nothing between the two reads or changes it, so the second write is dead and only makes a reader wonder whether something in between matters. I'll drop the later one and keep the first, which sits with the other state flags. In the pointer-over-cell handler, lastXLetter and lastYLetter are assigned from letter.GetXPos() and letter.GetYPos() wrapped in extra parentheses. Those go, and the values stay the same.

The same cleanup fits elsewhere. Crossword has y = y = Random.Range(...), which should be a single assignment. CategoriesMenu.CheckStars initialises stars to 0 and then overwrites it at once, so it can be declared with the PlayerPrefs read directly. Menu has a using System.Runtime.ConstrainedExecution directive that probably isn't needed and can go. None of this should change behaviour. The thing to check is that reset still leaves the game stopped and unpaused, and that cell tracking still fires only when the pointer enters a new cell.